The selection's GetPolygonList, GetEdgeList and GetVertexList repeat the same collect-by-type loop three times, and they disagree on nulls. The polygon list skips null entries, but the edge and vertex lists pass them through to callers. I want one consistent rule: every list skips missing items and returns null when nothing is left. The same duplication is being cleaned up elsewhere in the project.

Today each of the three getters walks elements_, filters on the EElementType, creates the list lazily on the first match and returns null when nothing matched. Only GetPolygonList also checks that elements_[i].Polygon is not null. GetEdgeList and GetVertexList add whatever Edge or Vertex the matching element holds, even if it is null. I plan to pull the loop into one private generic helper. It takes the element type and a pick function, and it keeps an item only when the type matches and the pick returns non-null. Each getter then becomes a single call. I use a pick delegate, not a switch inside one method, because the element exposes separate Polygon, Edge and Vertex properties, and a lambda per getter keeps that mapping visible.

The helper needs a class constraint so null can act as the skip signal. Edge and Vertex therefore have to be reference types, which I should confirm. The behaviour change is deliberate. Edge and vertex lists no longer contain nulls, and a selection whose matching entries are all null now returns null, not a list of nulls. Callers that counted entries or relied on those nulls still need a look. Tests should cover a mixed selection (order kept, only matching types returned), a selection with no elements of a type returning null, and an edge or vertex entry with a null payload being skipped.